The snow surface can fail when a flake lands at or past its right edge, because the landing column can be one past the last valid point. Its drawing also creates a brush on every paint and never releases it. Landing should stay in range, and nothing should leak.

The landing check rejects a negative nX by returning false. When nX is too large, it clamps it to m_nPoints. The surface probably keeps m_nPoints entries indexed from zero. If so, m_nPoints is one past the last column, and a flake drifting to the right edge would index out of range, or update a point that doesn't exist. The right clamp is m_nPoints - 1, applied in both the comparison and the assignment. The negative branch stays as it is.

The drawing code builds a SolidBrush with alpha 192 and white each time it fills the closed curve, and never disposes it. On a screensaver that redraws constantly, the GDI handles pile up until the finalizer gets to them. I'll wrap the brush in a using block rather than calling Dispose after the fill, so it is released even if FillClosedCurve throws. The view code has similar leaks that get explicit Dispose calls. A test should place a flake at an x beyond the surface width and check that it lands on the last point without throwing. Checking the disposal directly is harder, so reviewing that part is enough.